Tests that drive the game client as a player would have no one-step way to get a fresh guest from the title screen into the lobby. Each test must tap through login, server choice, nickname, character creation and the notice and event screens on its own. That is slow to write and easy to get wrong. What is wanted is a single call on the test player that does the whole walk with a chosen nickname and class. It should leave the lobby up, and it should fail clearly when some screen does not come up in time.

The Player class can run scripted input through Play, which returns what the screen printed. It has no helper for the long path from the title screen to the lobby. The network tests do not yet reflect that the server selection now stops at a nickname popup (UINickNamePopup.Ins) before the game server asks for a first character. So any end-to-end walk has to type a nickname before character creation.

I plan to add EnterLobby(nickName, characterClass) on Player. It runs a fixed series of steps. Each step plays a few lines of input, then polls with "wait 3" until a condition holds or about 20 seconds pass. Most conditions compare CUIHomeManager.Ins.HomeState to a HOMESTATE value, and one checks that the nickname popup exists. If a step never reaches its condition, I throw InvalidOperationException with the failed input and everything printed so far, so a broken screen is easy to diagnose. I chose polling on game state over fixed waits because loading and server replies vary. Fixed waits alone would be flaky or slow. Some short waits stay in place before taps so buttons exist when tapped.

The class name goes straight into the object path "Equ_<class>_Base_Select/Body". Any value other than Warrior, Wizard, Archer or Assassin probably fails on that tap, and I document those four. The method returns the collected screen text.

A new test should log a guest in as "Hero1" with class Archer. It should assert that the lobby shows that name in label_playerName and that HomeState is STATE_LOBBY. It must stop the host in a finally block. The network helper LogInNewAccount also needs to stop at the nickname popup, with an optional nickname to continue on to character creation. The character test that uses it should pass a name.